TextoPdf can hang forever when pdftotext writes a lot of warnings or errors, for example on a damaged or unusual PDF. Tests and tools that read printed PDFs then stall. It should always return the extracted text, and pdftotext's diagnostics should stay visible.

TextoPdf starts pdftotext with both standard output and standard error redirected. It reads only StandardOutput to the end and then calls WaitForExit. Nothing ever drains the error pipe. When pdftotext writes more to stderr than the pipe buffer holds, the child blocks on that write. It then never closes stdout, so ReadToEnd waits indefinitely and the two processes deadlock. The same setup also throws away any warnings, which leaves nothing to look at when extraction goes wrong.

I could keep the redirect and drain stderr asynchronously, with BeginErrorReadLine or a separate ReadToEndAsync. But nothing uses that text, so the simpler fix is to stop redirecting stderr. The child then inherits the parent's error stream, cannot block on it, and its messages appear in the console or test log. Stdout handling and the UTF-8 encoding stay as they are. A test should run TextoPdf on a PDF that makes pdftotext emit many warnings and confirm that it returns the page text, with form feeds, instead of hanging.